The Calmenia scale engine (025) reports its events under its own names, such as OnConnectedScale, OnGetScaleWeight and OnProductsReaded. Our scale event enum does not recognise these names, so the events cannot be mapped onto the handlers we already have. Calmenia scales need to be supported with their events routed to those existing handlers.

The scale event enum currently ends at OnException and has only our own names: OnGetWeight, OnGetProducts, OnGetMethods and, probably declared above, OnScaleConnect, OnScaleDisconnect, OnGetProduct, OnDeliveredProductToScale, OnGetFactor and OnGetBlankMemoryNumber. The Calmenia engine uses different names for the same events, so parsing its event name into our enum fails. I will add those names as enum aliases set equal to the existing members. That way every existing handler and switch keeps working without changes. A separate enum plus a translation table would be more code and could drift out of sync. The sibling enums already use the same alias pattern (COM = Com, and now Network/Serial and CALMENIA = Calmenia), so aliasing is consistent.

One catch is that with aliases, ToString and Enum.GetName on a duplicated value may return either name. Any code that serializes these values or shows them to users still needs a look. A test should confirm that Enum.Parse on each Calmenia name gives the same value as its canonical member, for example that OnReadFirstBlankMemoryNumber equals OnGetBlankMemoryNumber. It should also confirm that OnException keeps its value.